The PDU interfaces in the AUTOSAR system template facade, among them IMultiplexedIPdu, IContainerIPdu, IJ1939DcmIPdu and IGeneralPurposeIPdu, should expose `I_Pdu` and `TriggerModeEnum` from the AUTOSAR403 FibexCore namespace. Right now the unqualified names resolve to types in the current FibexCore namespace. COM and automation clients need these PDU types to share the AUTOSAR403 base interface and trigger-mode enum, so they can be treated uniformly across template versions.

Today IMultiplexedIPdu lists `I_Pdu` among its base interfaces and declares `TriggerMode` as `TriggerModeEnum`, both without qualification. Inside the `AUTOSAR.SystemTemplate.Fibex.FibexCore` namespace these names probably bind to local types, or they could become ambiguous once the AUTOSAR403 namespace is in scope. The same holds for IContainerIPdu and IJ1939DcmIPdu. IGeneralPurposeIPdu spells out the current namespace explicitly, so it points at the local `I_Pdu` on purpose. The intent is for all of these to derive from the AUTOSAR403 `I_Pdu` and to use its `TriggerModeEnum`.

I could add a using directive or an alias. That invites ambiguity with the identically named local types, so I'll write fully qualified `global::` names at each use, which is explicit and keeps working even if namespaces shift. In IJ1939DcmIPdu I'll also drop the `FileReferences` and `Service` usings, which are no longer needed. Several things still need a look: implementing classes, which must now satisfy the AUTOSAR403 `I_Pdu` members; the backing `TriggerMode` property type and any casts; and whether the local `I_Pdu` is still used anywhere. A test should check that each PDU interface is assignable to the AUTOSAR403 `I_Pdu` and that `TriggerMode` round-trips through the AUTOSAR403 enum.